In the hold-to-check interaction, the required hold duration wears down permanently: each hold cuts into the configured time, so later holds succeed too soon, and a reset leaves it worn down. Each attempt should need the full configured hold time, measured fresh after a reset.

Right now, while the item is being held, Update turns on touchEffect and subtracts Time.deltaTime from limitTime. It calls SuccessStep once limitTime drops below zero. That consumes the configured threshold itself. ResetData clears count_CheckItem and calls base.ResetData, but nothing in this class puts limitTime back. So after one partial or full hold, the next attempt starts with less time required. Whether the base reset restores it still needs a look.

I'll leave limitTime as the fixed threshold and add a private holdTime accumulator. It grows by Time.deltaTime during a hold, and success fires once holdTime exceeds limitTime. The comparison stays strict, matching the old below-zero check. ResetData zeroes holdTime next to count_CheckItem. The other branch of Update, when the item isn't held, may need to clear holdTime if releasing should restart the count; that still needs a look. A test should hold across two resets and confirm each attempt needs the full limitTime before SuccessStep runs.